The "send" and drag handling in the command-driven Program reads poorly. The parsed boolean argument uses a vague name, and the drag delta carries a cast that adds nothing. Tidy both so the intent is clearer, without changing how commands behave.

In the "send" case, when a fourth word is present I try to parse it as a bool. If that works I pass the boolean, otherwise the raw string, to SendMessage on the object found from w[1]. The out variable is called flag, which says nothing about its role. Renaming it to asBool makes it clear that it is the bool reading of w[3]. Only the name changes; the parse and fallback stay the same.

In the drag path, delta is computed as screen minus Input.mousePosition and wrapped in an explicit cast to Vector2, which is also the declared type. Screen is probably a Vector3 like mousePosition, so the implicit conversion to Vector2 applies when assigning and the cast is noise. It should be dropped while the declared type stays. Nothing else in the file depends on either spelling. A test should confirm that "send" still delivers a bool for "true"/"false", a string otherwise, and that OnDrag still receives the same delta.